The video-limit code in the model BLL does not build against the encoder-type enum in the Thrift helper. It refers to codec names the enum does not define, so the per-device clamping tables and the "does this video need a transcode" check cannot compile. The enum also has only a combined MPEG-1/2 entry, yet the tables give MPEG-1 and MPEG-2 different limits on some targets. I want the codec tables to use the enum's real codec names, with MPEG-1 and MPEG-2 as separate types, so each video is checked against the right limits and transcoded only when it has to be.

The BLL decides whether a video needs a transcode. It builds a clamped copy of the source's VideoData and requests a transcode when the type is the "unknown" codec, or when the encoder, format, fps or any other clamped value differs from the source. The clamping happens in a set of switches on data.type, one per target. Each case calls ClampVideoData with minimum and maximum width and height, an fps cap and a rate cap. The check and the switches name Unknown, H264, MPEG4, H265, VP9, AVS2 and VP8. None of these exist in En3566EncoderType, which calls them Other, H264_AVC, MPEG_4, H265_HEVC, GOOGLEVP9, AVS and GOOGLEVP8. So the code does not compile as it stands.

I could add the short names to the enum as aliases, but that gives the same codec two names. The enum is the shared contract with its explicit values, so it is the cleaner source of truth, and I will move the BLL over to its names instead. Other is 0 and the default, so it plays the part the old Unknown check meant. A VideoData whose type was never set therefore still counts as an unknown codec and gets transcoded, which is what the comment above the check promises.

MPEG1 and MPEG2 cannot simply be renamed, because the enum only has MPEG1_2 and the tables really treat the two differently. In the second target's table, MPEG2 is capped at 30000f fps and 38400 rate, while MPEG1 gets 60000f and 60000. Folding them into one case would lose one of those limits. So I am adding MPEG1 and MPEG2 as new members with values 12 and 13, after AVS = 11. The existing explicit values stay as they are, so anything already stored or sent as a number still means the same codec. I will also update the enum's doc comment, which currently says values run from 0 to 11.

With the new members in place, the MPEG1 and MPEG2 cases in the BLL can stay as they are. The limit numbers in every case stay exactly as they are too; only the enum member names change. The same applies to the last switch, which groups H264_AVC, MPEG_4, H265_HEVC, MJPEG, AVS, MPEG2, H263 and VC1 into a single branch.

Something else has to change alongside this. Whatever code sets VideoData.type from a probe or from the encoder string probably maps MPEG streams to MPEG1_2 today. It needs a look so that it produces MPEG1 or MPEG2 where the source can be told apart. Otherwise those videos fall through the switches with no matching case. I should also check how each switch handles a type it has no case for, such as MPEG1_2 or GOOGLEVP8 on the later targets. That decides whether the data passes through unclamped or something else happens, and so whether a transcode is triggered.

A test should pin down several things. A type left at Other always triggers a transcode. A video already inside every limit for its type does not. For each renamed case, an oversized input is clamped to that case's bounds; for example, GOOGLEVP9 on the third target's table caps dimensions at 1920 by 1080 and rate at 384000. MPEG1 and MPEG2 on the second target's table must come out with their different fps and rate caps. Finally, a check that the enum's numeric values are unchanged, with the two new ones at 12 and 13, guards the stored and transmitted values.